When the Consulta Processos prepare step runs on a PJe page that has not finished loading, it gives up at once with "Menu Consulta Processos não encontrado no PJe." This happens, for example, when it is rerun after the menu navigates and the form arrives a moment later. The consultation should wait for the page and then proceed.

Right now the script checks `campoNumero()` once. If that check fails, it looks for the Consulta Processos menu link a single time, and if the link isn't there it returns `not_found` immediately. When the prepare is rerun after a navigation, the page can still be empty at that moment. The body may be cleared, with the form injected later, or the menu may not be rendered yet. So a transient state gets reported as a hard failure. The later `waitFor(campoNumero, 30000)` never gets a chance to run.

I'll turn the menu lookup into a reusable predicate. I'll also wait up to 30000 ms for either the number field or the menu before deciding anything. This is better than waiting only for the menu, because on the Consulta page itself the field is what shows up. Once one of them appears, the existing logic holds: if the field is missing, click the menu and log it. The `not_found` message stays the same, so callers are unaffected. The test should pin down the case where the prepare, rerun on listView, starts with an empty body and receives the input a second later. That run should still answer ready_to_paste.